The shared game test host boots the engine, registers the Preload manager prefabs and starts App. It gives callers no way to put anything extra on those prefabs. So the App startup tests keep their own copy of the whole boot sequence just to attach a probe that records which managers wake. We want one startup path that those tests can use too, so the two don't drift apart.

Today the host's Start resets EngineHost, points persistentDataPath at a fresh temp directory, boots, and registers four Preload prefabs: DSLManager, ECSManager, PoolManager and WorkQueueManager. Each prefab gets only its manager component. Then it creates the App scene object and runs one frame. The App tests need a Probe component on every preloaded prefab, so they carry a private StartGame that repeats all of this. That copy differs in small ways: it uses Directory.CreateTempSubdirectory, orders the steps differently and returns the App.

I'll give Start an optional Action<GameObject> callback that runs on each Preload prefab right after its manager is added. It defaults to null and is invoked with ?., so existing callers keep the current behaviour. A general callback is better than a Probe-specific flag, because the host stays unaware of test types. I'm not adding a per-prefab hook because nothing needs one yet.

The App tests then drop StartGame. They clear Probe.Woken themselves before calling Start. The progress-event test sends through ApplicationContext.Instance.Architecture, because Start returns the data directory rather than the App. The tests should check that each manager's Probe wakes, and that a plain Start still brings up the architecture.